The wrapper class in MeldeTo.CLI keeps its native public-document response under an opaque type name, `std.tv`. Nothing in the name says what the pointer holds, so it is hard to read and easy to misuse. Give it a descriptive name across the project, with no change in behaviour.

This class keeps `m_pNativeResponse`, a pointer to an 8-byte block. Per its comment, that block holds the response pointer and then the control block. `GetNativeResponsePtr` returns that pointer after it checks two things: the pointer is non-null, and the first int it points at (the held response pointer) is non-zero. The type is spelled `std.tv`, which tells a reader nothing. The mock-data summaries elsewhere already describe `tv` as the shared response held by the public-doc variant. Renaming the struct to `std.PublicDocumentResponsePtr` makes the field, the return type and the local `_this` say what they hold.

This is purely a rename. The layout, the null/zero check and the `GC.KeepAlive(this)` call stay exactly as they are. Other opaque names are being renamed in the same pass, for example `mm` to `IGalretiaErrorUniquePtr` and `lz` to `GalretiaErrorPtr`. The struct declaration and every caller of `GetNativeResponsePtr` must switch to the new name, or the build breaks. I still need to grep for leftover uses of `std.tv`. No test should change behaviour. A successful build plus the existing tests for the released and zero-pointer cases are enough.